The conclave role, room category and room role enums give separate values to names that mean the same thing. Lieutenant and Elite differ, and so do Ruler, BossFirstWave, BossSecondWave and Boss. Start and Entry differ, as do Boss and Guardian. Room roles have many such pairs, such as Arrival, Start and Entrance next to Entry, or Trial and Boss next to Guardian. Code that compares or switches on these values can treat the same role as two. Each synonym should be the same value as the name it stands for.

Today each of these enums lists every name as its own ordinal. ConclaveRole puts Lieutenant and Ruler ahead of Normal. RiftRoomCategory starts with Conclave, Guardian and Named, and its Start and Boss are separate members. RiftRoomRole interleaves about two dozen names, so Arrival, Entry, Start and Entrance are four distinct values. The planners probably use different vocabularies for the same room. Any equality check, switch or lookup keyed on the enum must then list every spelling, and a missed one silently takes the wrong branch.

I'll give each enum a canonical block of distinct members and then declare the synonyms as explicit aliases, such as Lieutenant = Elite, Ruler = Boss, Start = Entry and Boss = Guardian. For RiftRoomRole, Arrival, Start and Entrance alias Entry, Connector aliases Passage, Named and Objective alias RequiredNamed, Nemesis and Branch alias OptionalNamed, and Trial and Boss alias Guardian. Keeping the names as aliases, rather than deleting them, keeps every call site compiling. A mapping helper would leave the duplicate values in place. I'll add a summary comment on each enum saying which names are the same value.

This changes numeric values, and that is the risk. RiftRoomRole is stored as int, so I need to check where those ints are written and read. Saved data in the old order would decode to different roles. Switches that have case labels for both an alias and its target become duplicate-label errors and must be collapsed. Dictionaries or sets keyed by these enums may now collide. ToString and Enum.GetValues on aliased values return an ambiguous name and contain duplicates. Anything that prints or iterates them needs a look. A test should pin down each alias pair, such as Lieutenant equal to Elite and Start equal to Entry. It should also check that the canonical members stay distinct.